The game still uses the XNA 3.x graphics API. After a SpriteBatch pass it restores depth, blending and culling through the old per-property render state calls, and newer XNA no longer has these. The project should build and run on the newer framework, and 3D drawing after sprites should still get depth on, no blending and no culling.

Right now, after spriteBatch.End(), this method sets four properties on GraphicsDevice.RenderState: DepthBufferEnable to true, AlphaBlendEnable to false, AlphaTestEnable to false and CullMode to CullMode.None. The newer framework drops the RenderState object. Its place is taken by immutable state objects assigned on the device, so these lines will not compile. I'll assign DepthStencilState.Default, BlendState.Opaque and RasterizerState.CullNone instead. Together these give depth on, opaque drawing and no culling.

Alpha test has no direct counterpart in that group of objects. It probably moves into effect configuration, so dropping the explicit disable is fine here. I use the prebuilt static states rather than building custom state objects, because they match what the old code set, apart from alpha test, and allocate nothing per frame. The main draw loop, the sail drawing and the billboard restore need the same translation so that every restore stays the same. The billboard restore keeps counter-clockwise culling. A check should confirm that the 3D scene drawn after the sprites still depth-sorts correctly and shows back faces.